The base-transfer confirmation popup still uses the static `Localization` and `WindowManager` globals. Every other UI mediator is moving to injected localization and window managers. This popup should use those instead, so it behaves consistently, can be tested and swapped like the rest, and does not depend on global state.

Today the mediator builds the `BaseTransferPopupModel` by formatting the `arch_change` string with the static `Localization.Get`, passing it the localized archipelago name taken from `BaseTransferPopupWindowData`. On confirm it calls `Close()` and then the static `WindowManager.Open` for `MAP_TRANSFER_BASE_CONDITION`. Sibling mediators are switching to the `_localizationManager` and `_windowManager` instance members for exactly these calls. So I will route both localization lookups and the window open through those fields, keeping the same keys, the same format string and the same window id and data.

I am probably not adding a new injection point here. The fields most likely come from a shared mediator base, and I still need to check that they exist and are set up before `GetModel`-style construction runs. A test should inject fake managers and check two things: that the confirmation text comes from the injected localization, and that confirming closes the popup and opens `MAP_TRANSFER_BASE_CONDITION` with the same archipelago name.